The shared colour fields in the main form are named after a hue rather than a role. The one called "cyan" holds the accent colour of whichever theme is active: green, blue or dark. "panel2" is the colour of raised controls such as combo boxes, inactive toggle buttons and the results text box. Because the themes can change these values, the names mislead anyone reading or extending the UI code. Rename them to say what each colour is for. Nothing on screen should change in any theme.

The network diagnostics views use two shared form-level colour fields. One is `cyan`. It colours the section headings (ADVANCED NETWORK TESTS, TEST RESULTS, the adapters title, NETWORK DIAGNOSTICS). It also colours the PING TEST, GATEWAY TEST and RUN ALL buttons, the COPY REPORT button, and the active simple/advanced toggle. The other is `panel2`. It is the background of the diagnostic output RichTextBox and of the inactive toggle button. `SetDiagnosticMode` swaps the two toggle buttons between these colours. Its comment talks about "the cyan background" and "panel2".

The settings page lets the user choose between `GreenTheme`, `BlueTheme` and `DarkTheme` through `ApplyTheme`. This means `cyan` is probably not cyan in most themes. It is simply the theme's accent. `panel2` is the colour of a raised surface, one step above `panel`. With names that describe a hue or a sequence, a reader cannot tell what a colour is meant for. That makes it easy to pick the wrong field when adding a new control. I want the names to describe the role, so I will rename them to `accent` and `raisedPanel`.

I considered leaving the fields alone and adding comments at each use site. I also considered adding aliases that point at the old fields. Both keep the misleading names alive, and the aliases would create two names for one value that can drift apart. The fields live on the partial `MainForm`, so the rename has to happen across every partial file in one go. That includes the settings, about and health check pages, the filter strip with its search box and filter combo, the grid cell colouring where `highlightExe` colours the Process column, and the connection details dialog. Where the declarations and the theme-applying code live, they must be renamed too. I still need to look at that code to confirm it assigns these same fields rather than separate per-theme copies.

There are some edge cases. `SetDiagnosticMode` already skips the recolouring when the toggle buttons are null. That guard stays as it is; only the colours it swaps get new names, and the comment gets updated to match. The CANCEL button keeps its literal orange `Color.FromArgb(255,190,90)`. The green buttons keep `green`, and `muted`, `bg` and `panel` are untouched. Only the accent and raised-surface roles are being renamed here, so I am not generalising the other colours in this pass.

Beyond the shown files, I need to search the whole project for any remaining `cyan` or `panel2` references. These may be in code that recolours controls after a theme change, or in other partial files. The compiler will catch missed identifiers, because the old names will no longer exist. It will not catch comments or string mentions, so those need a text search. If the theme code keys anything by name, for example through reflection or saved settings, the saved theme choice must still load. I expect the stored value is the theme name rather than the field name, but I should confirm that.

The project must build with no remaining references to the old names. Each theme should render the diagnostics page, the settings page, the filter strips and the details dialog exactly as before. Switching between simple and advanced mode should still give the active button the accent background with dark text, and the inactive one the raised background with white text. If there are UI or snapshot tests, they should pass unchanged. A small check that `ApplyTheme` sets `accent` and `raisedPanel` to the expected values for each theme would guard against a future mix-up.